The Check In and Undo Check Out commands only work on whatever is selected at the moment they run. Each one reads the selection, refreshes the files and acts on the checked-out ones. Other commands and services cannot pass in their own set of file versions, folders and custom objects. A derived check-in command also has no way to inspect the selection first and cancel when something is wrong. Both commands should accept a supplied set, and check-in should allow cancelling. When a command has to stop, the user should get an error box titled after that command.

Today both OnExecute methods loop over CommandUtils.RefreshFileListFromSelectionSet, keep only the files with CheckedOut set, and call the matching RequestWrapper method (CheckinFileVersionWithDependenciesRequestWrapper or UndoCheckoutRequestWrapper). Each then calls FileTransferCommandUtils.OnUpdate. The selection lookup, the file refresh and the action are all in one expression. No caller can supply its own list, and nothing can step in before the loop to reject bad input.

For check-in, I plan a virtual method that takes the context plus the folders and custom entities from the selection. It returns the file versions to work on through an out parameter and returns false to stop the command. The base version returns CommandUtils.RefreshFileVersionListFromSelectionSet and true, so the default behaviour keeps working. Subclasses can override it to validate and cancel. I choose a hook rather than a separate entry point because check-in is where validation belongs. Undo checkout has nothing to validate, so it gets a public Execute that takes folders, file versions and custom entities, and OnExecute calls it. Folders and custom objects hold no checkouts, so they are ignored and may be null. The fileVersions list must not be null. Each command also gets a static CriticalError that shows an error MessageBox titled "Check In" or "Undo Check Out". I still need to check that this file has the usings for Forms and generic lists.

Because I now work from file versions, I resolve each one with RequestWrapper.GetLatestFileRequestWrapper before testing CheckedOut. An old version on its own carries stale checkout state. The Select is lazy, so the latest file is fetched on each pass of the loop. If two versions of the same file are selected, the second one probably comes back as no longer checked out once the first has been processed, so it is skipped rather than handled twice.

Tests should cover four things. Files that are not checked out are left alone. A hook that returns false stops every check-in. The default hook acts on the refreshed selection. Undo's Execute works when folders and custom entities are null and acts on the latest file, not on the version passed in. Any subclasses or services that call these commands still need a look.